Screen fade timings are written in terms of layout constants that have nothing to do with time. The normal fade, the state 6 black-out and the bonus fade take their lengths from the land-height, land-count and land-columns constants (TOWNLAND_H, PINCH_SACLE_PADDING, TOWNLAND_XNUM). If someone changes the town grid layout, fades they never meant to touch silently speed up or slow down, and readers cannot tell how long any fade lasts. The fades should keep exactly the frame counts they have today, but no longer depend on the layout constants.

In the drawing code, the fadeType_ fade eases alpha between 0 and 255 over TOWNLAND_H frames. State 6 eases to black while frame_ is below TOWNLAND_H, holds 255 until PINCH_SACLE_PADDING, then eases back over TOWNLAND_H frames starting from frame_ - PINCH_SACLE_PADDING. The bonus fade eases in while bonusFadeFrame_ is below TOWNLAND_XNUM. It then keeps its starting alpha of 255 until frame 30 and eases out over TOWNLAND_XNUM frames. TOWNLAND_H is 20, the land height, and PINCH_SACLE_PADDING is 40, documented as the land count (10 x 4). The bonus ending check of 30 + TOWNLAND_XNUM suggests TOWNLAND_XNUM is probably 10. These are timing values that happen to match layout numbers, and nothing else ties them together.

I am writing the durations as plain literals: 20, 40 and 10. The bonus fade already uses a bare 30 for its hold point, so literals match how this code reads. One option is to add a new set of named timing constants. That would only add indirection unless the same durations are shared widely. The more important point is not reusing a name that means something else. I am also updating the comments so they speak in frames rather than constant names.

The drawing and update sides must change together. The update loop ends fadeType_ once fadeFrame_ reaches TOWNLAND_H and clears bonusFade_ at 30 + TOWNLAND_XNUM. If only one side changed, a later layout change would leave the ease length and the end frame disagreeing. The same misuse shows up elsewhere: wall damage and destroy timers, explore character event frames, bank event frames, fukidashi times, the award "since" calculation and the touch value check. Each of those needs the same treatment. I also want to drop the "wait 40 frames" note from the PINCH_SACLE_PADDING comment so it only describes the land count.

Behavior should not change at all. A test should record alpha for every frame of each fade and confirm the values are identical to today's. It should pay attention to the boundaries: frame 20 switching to the hold, frame 40 starting the ease-out from offset 0, and bonus frames 10 and 30. A second check is that temporarily changing TOWNLAND_H no longer changes fade lengths.